At larger system font or display scaling settings, the zone selection window looks broken. The zone buttons clip their own contents, so the volume readout can fall outside the visible button. The full-window zone control overflows the form, and its right-hand column, including the close button, can be cut off or unreachable. Layouts that look fine at the default font should stay usable at any font: each zone button should show its name, volume and source in full, and the zone control should sit entirely inside the window with the close button visible and clickable.

The form's designer code places sixteen zone buttons, dorleBex1 through dorleBex16, in a four-by-four grid. The columns are at x = 0, 200, 400 and 600, and the rows are at y = 0, 106, 212 and 318. The same code pins every one of them to a Size of 190 by 93. It also puts the zone control drareTor at the origin with a Size of 790 by 411, which covers the whole grid area. These sizes are literal numbers written into InitializeComponent, and they are applied after each user control has built itself.

That ordering is the problem. Each user control probably lays out its own children and may scale them with the font. The host form then overwrites the result with a fixed rectangle chosen at one particular font. When the font grows, children like lblVolumeControl inside a zone button, or btnCloseControl in drareTor's right-hand column, move past the forced bounds and get clipped. The host is second-guessing a size that each control is better placed to decide.

My fix is to stop assigning Size to these seventeen controls in the form's designer code. Each control then keeps whatever size its own constructor and layout give it. Location, Name, TabIndex and the event hookups stay exactly as they are. drareTor also keeps AutoRepeat. I considered bumping the numbers, but any constant fails again at the next font size. I also considered switching the grid to a docked or table layout. That is a bigger restructuring than the bug calls for, and it would change how the designer file is organised. Removing the override is the smallest change that lets the controls' own sizing take effect.

This only works if the user controls really do size themselves sensibly. I still need to check the designer code for the zone button and zone control classes. I want to confirm they set a default Size and scale with the font, through their AutoScaleMode or their own layout. If either one relies on the parent to size it, I need to fix that inside the control rather than here. I also need to check whether the form's own ClientSize and autoscaling grow to hold a larger drareTor. Otherwise the zone control could still overflow the window.

There is one edge case I am keeping an eye on. The grid locations stay fixed, and the spacing only allows 10 pixels between columns and 13 between rows. If a zone button grows wider than the gap at a large font, neighbours could overlap unless the form's autoscaling moves the locations as well, which it probably does. At the default font, I expect the controls' own sizes to roughly match the old 190 by 93 and 790 by 411, so the normal appearance should not change. That is worth confirming by eye in the designer.

The tests should pin down containment in screen coordinates rather than particular pixel sizes. I plan a small helper, Inside, which converts both client rectangles to screen space and checks that the outer one contains the inner one. In the zone button test, once the volume and source reports arrive, I will assert that lblVolumeControl lies inside its button. In the zone control test, before clicking close, I will assert that the zone control lies inside the form and that btnCloseControl lies inside the zone control. Those checks hold at any font, which is exactly the guarantee the layout needs.